The LogsScreen component has a public boolean that tracks whether the run-review export panel is open, but its name is misspelled ("Eview" in place of "Review"). Because the flag is public, the typo shows up in the Inspector and anywhere else it is read. It should be spelled correctly, with the Back-button and export-panel behaviour left exactly as it is now.

The public bool isRunEviewExport sits beside isRunReview and is misspelled. It is set true when the review export panel opens, alongside Login.isLogsPanel and Login.isLogsSubPanels. In the back-handling chain it is checked in an else-if: when true, it reactivates runReviewPanel, hides reviewExportPanel, clears itself, and sets the status text back to "Run Review: MyRun". The misspelling is only a readability problem and makes the field hard to find, so the fix is a straight rename to isRunReviewExport at the declaration and at every use, with no change to logic.

Every use in this class has to change together: the declaration, the back-path check and reset, and the assignment in the export method. Since the field is public, other scripts or UnityEvents bound in scenes might refer to it by name. That still needs a look, though the only other file touched is said to be this one. Because the field sits on a MonoBehaviour, any serialized value stored under the old name will not carry over after the rename. That is probably harmless, since the code sets and clears the flag at runtime, but a FormerlySerializedAs attribute could preserve it if needed. A test should open the run review export and press Back, then check that the review panel shows again, the export panel hides, and the flag ends up false.